Server-side hit validation for weapons needs per-weapon customization. Today every weapon checks a claimed hit against the camera pivot's aim and applies the same effects. Weapons that fire from elsewhere, or that react differently to a confirmed hit, need their own behavior.

WeaponBaseItem's ClaimHit path validates a client's hit claim against the rewound hitbox history. The origin and direction of that antilag ray come from the equipped state's CamPivot. A confirmed hit then goes straight to ApplyEffects. Both steps are fixed in the base class, so a derived weapon can't fire from a muzzle or vehicle mount, and it can't add its own side effects on a granted hit. I'm adding two protected virtual hooks. GetAntilagCastDir returns the bullet direction and origin, and by default uses CamPivot's rotation times forward and its position. AntilagHitGrantedServer receives the HitInfo, the offset from the historical pose to the current one, the stats, the hitbox and the direction, and by default calls ApplyEffects at the hit point plus that offset, with the hit normal.

Virtual hooks on the generic base suit the existing TLeafClass/TEquippedState pattern better than a separate strategy object. ClaimHit still has to be rewired to call these hooks and to use HitboxHistoryManager.VerifyHit, which reports the offset. That offset matters, because effects should land where the target is now, not where it was. A test should confirm that the default behavior is unchanged and that an override's origin is the one actually used for the raycast.